Several small problems in the main menu view model need fixing. Opening the overview or new-structure pages creates child views that do not know their host window, so dialogs they raise have no proper owner. The overview page also does not always become the shown single model. Errors while saving a project or template are swallowed silently. Connecting to a screen ignores that screen's own IP. Refreshing the appointment list can leave old background work running. All of these should behave correctly.

In the menu-switch code, ScreenOverView and NewStruct are constructed, but their view models never receive the WindowX that MainMenuVm holds. MainMenuVm is now created with WindowX set to the main window, so I can cast each new view's DataContext to ViewModelBase and pass WindowX down. The cast assumes both DataContexts derive from ViewModelBase, and I still need to check that. In the overview branch, SingleMainModel is only assigned when the page is new or refreshed, and SingleModel is never updated. So I set SingleModel from SingleMainModel every time, not only inside the if. In the connect path, config.ConnectIp is copied from the ConnectIp property, but nothing updates that property from the matched screen. I set ConnectIp from scr.HttpRequestIp just before copying it.

SaveProject and SaveTemplate have empty catch blocks, so an exception leaves res at whatever value it had before. Since the window now shows a success or warning box from SaveTemplate's result, a swallowed failure could show up as success. I log the exception with LogHelper.Error and set res to UNKNOWN_ERROR. For the appointment refresh, InitWorker starts a new worker while the old one may still be running, so I call StopBackground first. Tests should check that a save which throws returns UNKNOWN_ERROR, that after the screen is matched config.ConnectIp equals that screen's HttpRequestIp, and that revisiting the overview without a refresh still sets SingleModel.